In the batch numbering dialog, the rules grid still shows a Name column for each rule, at least when the dialog first opens. Users are not meant to name individual rules, so the column is just noise. It should stay hidden whenever a configuration's rules are shown.

Right now the SelectedIndexChanged handler on _configurations binds a new BindingList of SMConfig from Current.Rules to _rules. Straight after that, it hides the Name column, but only if _rules.Columns already contains it. A DataGridView probably does not generate its auto columns at the moment DataSource is assigned. This is especially likely while the form has no handle yet, which is the case when the constructor sets SelectedItem = current. So the Contains check quietly fails and the column stays visible. The guard hides the problem rather than fixing it.

I'll keep the handler down to rebinding. I'll hide the column in a DataBindingComplete handler on _rules instead, since the columns should exist by the time that event fires. It can fire more than once, for example after list resets, but setting Visible to false again does no harm. With the Contains guard gone, this code throws if Name is ever not generated. That probably depends on SMConfig keeping a Name property, which still needs a look. A test should open the dialog with a preselected configuration, switch configurations, and check each time that the Name column is hidden while the other columns still show.